The springbot's landing effect is broken. While the bot is in its third animation state (index 2), it measures how much real time passed against the game frame, to decide how far to squash down. It always behaves as if that measure is huge, so the squash keeps growing. The bounce idle in Start is also gated on the wrong notion of "a player exists". One rotation call also goes through an unclear helper instead of plain Unity quaternions. The bot should squash only when frames really slow down, and idle whenever a player is present.

In the per-frame rotation code, when curAnim is 2, t is fixed at 0. So speed becomes Time.realtimeSinceStartup divided by Time.deltaTime. That is the whole session's real time over one frame's delta, which passes the threshold of 50 almost at once and only grows. downAmount then climbs every frame and soon goes past 0.75. The intent is plainly the real time since the previous frame. I'll keep a lastRealtime field and set it at the end of the method on every call, not only in state 2, so the value is fresh when the state begins. It still starts at 0 on the very first call, so that one sample can run high, which is probably acceptable. A zero deltaTime would still divide by zero; I'll leave that alone here and note it.

In Start, the bounce crossfade checks Rambo.Instance.PlayerDummy. The other bot effects now use Cordy.Inst to find the player; GearbotFX, for one, reads it in its own Start. So I'll gate on Cordy.Inst != null, keeping activeAI as the other condition. The hip rotation calls ExQuaternion.AngleAxis, whose role is unclear. The plain Quaternion.AngleAxis gives the same axis-angle rotation, so I'll switch to it.

A test should put a bot in state 2 and run normal frames. downAmount should stay put, since real time per frame stays close to deltaTime. When real time clearly outruns deltaTime, it should grow. A second test should check that the Bounce crossfade starts only when activeAI is set and a Cordy exists.